Several test classes each wrap the shared dialog-answering helper in their own small adapter. One has a local Run, another a local Answering, and the grid page helpers carry a public Answering plus an Edit. They differ only in default answers, in handler shape, and in whether handler errors are swallowed. Reading a test means first finding out which adapter it uses and what that adapter quietly does. I want every test to talk to the shared helper directly, so that how a dialog is answered is stated at the call site. The tests should still check exactly what they check today.

In this test class, the private Run helper takes a click, an optional Action<Form> fill and an answer that defaults to DialogResult.OK. It forwards to TheProgram.Answer and turns fill into a Func<Form, bool> that always returns true, so every dialog is reported as handled. The sibling classes do the same job in their own ways. One has an Answering that answers Yes and wraps the handler in a try/catch that prints and returns false. GridPages has an Answering(DialogResult, Action) and an Edit that starts and finishes editing a cell. Four names cover one idea, and each hides a different default.

The cost is readability rather than behaviour. A reader of a test like the password-change or item-import one cannot tell from the call whether message boxes get OK or Yes, or whether a handler's return value matters. Run makes the return value meaningless by forcing true. The other Answering makes exceptions vanish. I want the call site to say both things.

I could instead promote one of the wrappers into a common base and have all tests share it. But that keeps a second layer whose defaults still have to be looked up. TheProgram.Answer already takes the action, a Func<Form, bool> and the answer, so I will call it directly everywhere.

In this file, the message-box-only calls become TheProgram.Answer(click, null). I am relying on Answer's own default answer matching the OK that Run supplied, and I need to confirm that on TheProgram before trusting the login, SQL-config and user-delete assertions. The item-delete call keeps its explicit DialogResult.Yes.

Every fill lambda now ends with return true. That covers the password attempts, the user add, the about box, the project open and new-project dialogs, and the import name prompt. Returning true keeps Run's meaning: the dialog is taken rather than closed by the helper, and it is handed back while it stays open. That matters for the password and new-project tests. There, step++ walks through several attempts against a dialog that stays open after a rejected input. The about-box lambda closes the dialog itself before returning true. The project-open chooser changes its declared type from Action<Form> to Func<Form, bool> so it can be passed twice unchanged.

The other test files need matching edits. The norm-picking calls pass DialogResult.Yes explicitly and lose the catch-and-log around the handler, so a failing handler probably now surfaces as a test failure instead of a console line. The GridPages callers use a TheProgram.Answer overload with the answer first. The import test composes its several handlers with || into one function. GridPages.Edit goes away, and its callers use TheProgram.Edit, which has to exist with the same behaviour. Its System.Reflection using then becomes unused and goes. I should check that nothing else still calls the removed Answering or Run.

No new test is needed. The existing assertions are the specification: the exact message texts, KEY_WAR_LOGIN, KEY_OK_LOGINTEST, KEY_WAR_LOGINTEST, MSG_ITEMNAME_REPEATED and USER_HAVEITEM_NOTDELETE. Alongside those, the empty lists where no box is expected, LoginSuccess, and the single window after opening a project twice must all still hold. If the default answer differed from OK, or a handler's return were read differently, those are where it would show.